Stopping the OTM service leaks resources. The listening named pipe stays open after a stop, so it lingers until the process ends. The terminated client process handle and the log file are never released. A stop and restart within one process should begin clean, with the pipe recreated and nothing left held.

At present StopService calls StopOtm and then only writes its trace line. The pipe server that accepts clients keeps listening. The pipe test fixture has to reach into m_pipeServer's private m_pipeStream to dispose it by hand after OnStop, and its comment notes that under mono-service only the end of the process releases it. So I close m_pipeServer right after StopOtm in StopService. That works because the next start creates the pipe again, and it lets the fixture shrink to a plain OnStop call. The library gets a test in which a NamedPipeServer that is closed while listening refuses a client's Connect. This pins down that closing actually tears the listener down.

In StopOtm, TerminateProcess leaves the Process object undisposed before the field is set to null. I dispose it there, before clearing it. In Dispose(bool), logFile is never released, so when disposing is true I dispose it alongside components. I keep it out of StopService, because StopService itself writes to the log after closing the pipe.